When a download with the HttpWebRequest path fails, for example with a 401 from a server that wants an Authorization header, the file already at the target path is wiped to empty. A failed download should leave any existing file untouched.

In the HttpWebRequest branch, the StreamWriter on filePath is opened in the same using chain as GetResponse. Because it comes first, the target is truncated before the request is even answered. When GetResponse throws, as it does on a 401, the old contents are already gone. The fix is to open the StreamWriter inside the block, after ReadToEnd has returned the whole body. That way nothing touches the file until the data is in memory. Writing to a temp file and renaming it would also work, but it is more than this needs. The WebClient branch already downloads the bytes first with DownloadData.

I'm also guarding the directory creation there. Path.GetDirectoryName returns "" for a bare file name, and Directory.Exists("") is false, so the next call would be CreateDirectory(""), which probably throws. For the test, I'll seed out/fail.nc with "G01", run the type-0 download against the secured server, and check that it still returns 401 and that the file still reads "G01".